In RopeLooseness, the per-segment correction vector is named `half`, but it holds the full excess over spacing, as the comment right above it says. The name misleads anyone reading or changing the constraint solver. Rename it to match what it holds, with behaviour left exactly as it is.

The loop takes `gap` scaled by `(distance - spacing) / distance`. That is the whole excess length along the segment, and for the comment's example (spacing 1, distance 1.22) it gives 0.22, not the comment's 0.2. Yet the variable is called `half`. When one end is pinned, the free end moves by the full amount. When both ends are free, each moves by that amount times `SharedCorrection`, and that factor is probably where the halving actually happens. A reader who sees `half * SharedCorrection` could think the correction is being halved twice, and "fix" it wrongly.

I'm renaming it to `excess` and leaving the arithmetic and the pinned/free branches untouched. It is a pure rename, so there is nothing else to change in this file. The other rope classes are getting similar name clean-ups. Existing tests should pass as they are. A useful test would pin down the comment's example: with one end pinned, the free end moves 0.22, and with both free, each moves 0.22 times `SharedCorrection`.